On the registration screen, the SD12 button no longer shows the icon it should now that the project's image resources are being reorganised alongside the new dashboard. It needs to show the correct SD12 icon again so users can recognise the button at a glance.

Right now the designer code sets ButtonSD12.Image to Properties.Resources.SD12, centred with MiddleCenter. The resource set is being reworked alongside the new dashboard, which takes all of its button icons from Properties.Resources. The image the registration button should carry is probably now stored under the entry SD12_1, so the button has to point there. I could rename resource entries back to make SD12 hold the button's picture again. That risks breaking any other place that now relies on the SD12 entry, so pointing this one button at SD12_1 is the smaller and safer move.

This is designer-generated code. The reference has to match a property that really exists in the generated resources class, or the build fails. The form designer must also keep the reference when it next regenerates the file. Other places that read Resources.SD12 still need a look. A check should confirm that the project builds and that, when the form opens, ButtonSD12 shows the intended SD12 icon and not a different picture or an empty button.